The pages that read a picked date or time no longer build. In the newer MAUI version, DatePicker.Date and TimePicker.Time are nullable, so calls like `.ToString("yyyy-MM-dd")` fail on them. The maintenance details page must save its date and time string again as before.

In the maintenance save handler, the code builds the SpMaintenanceDate value and m_szDate. It calls ToString with a format straight on DateOccurred.Date and TimeOccurred.Time. Now that these return DateTime? and TimeSpan?, the format overloads are not there. The build fails, as it would not pick the parameterless nullable ToString. I'll read `.Value` first, so the output stays the same: "yyyy-MM-dd hh:mm" for the server and "dd/MM/yyyy hh:mm" for display. I could use GetValueOrDefault or a null check instead. But the pickers are set up with values and nothing here clears them, so a null would be a real bug and should surface rather than send a bogus date.

The same pattern is in the signing, authorisation, jobsheet, rotacopy, actionreport, reports, confirmdate and rotaselect pages. Each needs the same unwrap, and the rest of the project probably needs a search too. A test should pin down that the saved strings keep their exact format.